The MiseFacturationRechNumCompta tests build their own registered Lordaren user by setting LordarenUser's private fields through reflection, which copies setup that is already shared elsewhere in the test project. The tests should get their registered user from that shared place, so there is one definition to keep up to date.

Today AsRegisteredUser creates a new LordarenUser. It writes a new RegisteredUser into the non-public _UserInfo field and sets _Loaded_UserInfo to True, both through BindingFlags reflection. It then runs the action through WinformsKryptonTests.AsUser. MenuDeadEndsTests already offers RegisteredLordarenUser(), which probably builds the same already-loaded user. Keeping two copies of the reflection means that if LordarenUser renames or reshapes those private fields, only one copy might get fixed. So I will call the shared helper and keep AsUser as the runner, and the private field names stay in one place.

After this, the Reflection import in this file may no longer be used. I need to check that and remove it if nothing else needs it. I should also confirm that RegisteredLordarenUser is Shared and reachable from here (Friend or Public). The existing click tests are what guard this: they should still pass with the user treated as registered, with rights and organisations already read.